When a frame runs long, the stone figure in the wolf game can step past its target. Once it is past, it never comes within the stopping tolerance, so it keeps drifting and the round stalls. The wolf effect flying toward the figure has the same problem. Moves should never go beyond their destination, whatever the frame time.

Each frame, the per-frame update translates m_stoneHuman by m_delta * Time.deltaTime * 6. It stops only when the figure comes within 0.1 of m_stoneHumanOrderPos. MoveWolfEffect does the same at 7 units per second and stops within 0.5 of the figure. The step size depends only on deltaTime. A single slow frame can therefore carry the object across the tolerance band and out the other side. After that the distance only grows, the stop check never fires, and whatever should follow (the figure playing "1", the word retry) never happens.

I want to keep the speeds and tolerances as they are. Rather than widening the tolerance or clamping deltaTime, I'll cap each step at the remaining distance using Mathf.Min against Vector3.Distance. For the wolf effect, that distance is to the figure. This assumes m_delta is a unit direction toward the target, which is probably true but worth checking. If it is, a capped step lands on the target and the existing distance check passes. A test should feed one very large deltaTime and confirm that both objects stop at their targets and the round continues.